In DownLoadFile, the save-location parameter is named `urlsave` even though it is a local folder and not a URL. The local holding the combined path is misspelled `fulpatch`. Both names mislead readers. Rename them to say what they hold, and keep the method's behaviour exactly as it is.

DownLoadFile checks that `urlsave` exists as a directory and returns "0|..." if it does not. It then downloads the bytes from `urlfile` with a WebClient and builds `fulpatch` by joining `urlsave`, a backslash and `filename`. If the data is missing or empty it returns the transmission-error message. Otherwise it writes the file and returns "1|Update thành công". The name `urlsave` suggests a remote address next to `urlfile`, which invites misuse, and `fulpatch` reads like a typo. I am renaming them to `saveFolder` and `fullPath`.

This is a pure rename. The concatenation, the exists check, the messages and the overwrite behaviour all stay as they are. I am not switching to Path.Combine, because that would change behaviour when a rooted filename or a trailing separator is passed. The method is private and callers pass arguments by position, so probably no caller needs to change. I will still check for any named-argument calls to be sure. No new test is needed beyond confirming the existing success and failure strings are unchanged.